The rigidbody character can turn past its allowed heading window and then gets stuck, unable to turn back. It also drifts in the wrong direction once it has turned, and its speed depends on frame rate. Turning should stay within limits and thrust should follow the facing.

Right now `Update` reads the axes, rotates only if the current `transform.eulerAngles.y` is below 75 or above 285, then calls `AddRelativeForce` with `transform.right * v*20`. There are three faults. First, the check tests the angle before the rotation, so one step can push the heading past a limit. After that both conditions are false and `Rotate` never runs again, so the character is locked. Second, `transform.right` is already in world space, and `AddRelativeForce` rotates it again by the body's orientation. Once the body has turned, the force is rotated twice. Third, adding force every rendered frame makes the thrust depend on frame rate.

My plan is to move the logic into `FixedUpdate` and test the predicted heading, current yaw plus `h`, against the same bounds. Since `h` is a small axis value, a negative step near 0 gives a value below 75 and a step near 360 gives one above 285, so both stay allowed. I will pass the local axis `Vector3.right` so the relative force is applied once in body space. Reading `GetAxis` inside `FixedUpdate` should still be fine because axes hold their state between frames. A test should check three things: the heading never leaves the window and can always turn back, thrust stays aligned with the facing after a turn, and speed does not vary with frame rate.